Choosing a USB device in the settings does not take effect. For the label printer, the choice is ignored in favour of whatever device id is already shared. For the electronic scale, choosing a device overwrites the label printer's device and leaves the scale without one. Each selection should set the device for its own peripheral, and only for that one, so printing and weighing talk to the hardware the user picked.

Both setters, _selectUSBDeviceId_BiaoQian and _selectUSBDeviceId_DianZiCheng, store the incoming value. Each then searches StaticVariables.UsbDeviceInfo for an entry whose PID equals SharePara_CurrentUSBDeviceID_BiaoQian, and the search never looks at the value it was given. So for the label printer the selection has no effect on the chosen UsbInfo. The scale setter is worse: it copies the label-printer lookup and writes the result into SharePara_CurrentUSBDeviceInfo_BiaoQian. There is nowhere shared to keep the scale's device at all, so I need a new static, SharePara_CurrentUSBDeviceInfo_DianZiCheng, next to the BiaoQian one.

The selected id is probably an index into the USB device list that the combo box is bound to, not a PID. So I pick the entry with ElementAtOrDefault(value) and do not match on PID. It also stays safe for a negative or out-of-range index, since it returns null and the shared info keeps its previous value. I would confirm that binding assumption against the view. Whatever code opens the scale still needs checking, probably, so that it reads the new scale field and not the label printer's. Tests should cover three things. Selecting index i for each peripheral sets its own info to UsbDeviceInfo[i]. Selecting for the scale leaves the label printer's info unchanged. An out-of-range index leaves the prior value in place.